Looking up a level by name in JELevelListManager sometimes returns the wrong level. A level name that is a prefix of another, like "Level1" and "Level10", can match the longer entry first. That sends the player to the wrong next level or reports the wrong current level. Each lookup should find only the entry whose name matches exactly.

Right now GetNextLevel and GetCurrentLevel walk levelRelations and pick the first entry whose levelName contains the requested name. A substring test is order-dependent. If "Level10" comes before "Level1" in the list, asking for "Level1" returns the Level10 relation. The comment above the check in GetNextLevel already admits this. GetCurrentLevel has the same flaw in its fallback loop over extraLevels. So an extra level whose name contains the requested name could still be picked up wrongly when no main level matches.

The fix is to use exact string equality in all three checks. I'm not going to try tricks like ordering entries by length or trimming digits, because exact equality is what callers mean. The rest stays as it is: the nextLevelNbr range check that skips an out-of-range match, and searching main levels before extraLevels. Callers that depended on partial names, such as scene names with suffixes, still need a look. Tests should cover names that share a prefix, like "Level1" and "Level10" in either order. They should also check that a name matching nothing returns no relation.